The doc comments on `firstNames` and `FirstName` in the FunctionType helpers explain themselves by pointing at "the first commit", which means nothing to a reader of the code. They should instead say plainly what the table covers and which codes fall back to `ToString()`.

`firstNames` holds, for each FunctionType code up to ExtFieldbus, the name declared first in the enum, so that `FirstName` can return, say, ES_V rather than whichever alias `ToString()` happens to print, such as ES2V. Today both summaries describe this in terms of "the first commit", both for which codes the array covers and for when `FirstName` falls back to `ToString()`. That history is not part of the code, so a maintainer can't tell where the table ends or why. The honest description is by range: the table runs up to ExtFieldbus, and any code after ExtFieldbus returns its `ToString()`.

I'm only rewording the two summaries, and the array and method body stay as they are. I'm assuming ExtFieldbus is the last entry the table reaches, which is probably true but still needs a look against the array and the enum before I word it that way. No test is needed because behaviour doesn't change.